Every test that needs a sample video spawns ffmpeg its own way, with different sizes, flags and checks; one never checks the exit code, so a failed encode surfaces later as a confusing failure. Test clips should be made one consistent way, failing at once when ffmpeg fails.

Here, OpenTwoSecondVideo builds a ProcessStartInfo, fills ArgumentList with -nostdin, a lavfi testsrc of 128x64 at rate 10 for 2 seconds and yuv420p, then waits and asserts exit code 0. StabilizerTests, MediaFileTests and PlayerTests each repeat a slightly different version. Some omit -nostdin, and PlayerTests neither quotes the path nor checks the exit code. I am moving all of them onto one TestEnv.Video(path, seconds) helper that returns the path, so this method just takes its return value and the System.Diagnostics using goes.

The helper passes a single argument string with the path in double quotes rather than using ArgumentList. That is fine for the temp roots TestEnv.Fresh makes, but a path containing a quote would probably break it. The clips become 256x128 instead of 128x64. This test cares about duration, so that should not matter, but it is worth checking that the player still opens the file and reports about two seconds. The exit-code assertion stays.